When a save file's decoded contents are malformed XML, loading it throws an unhandled exception instead of failing gracefully. A corrupt save should be caught the way it was meant to be. The saved data should be cleared and the error logged, so the game keeps running.

The load routine decodes the stored data and deserializes it inside a try block. That block catches only XmlException, then sets s_SaveData to null and logs "SD Error:" with the message. The XML serializer does not let the reader's XmlException escape directly. It wraps it in an InvalidOperationException, so the handler never fires and a corrupt save propagates out of the loader. I'll catch InvalidOperationException instead, which is what the serializer actually throws. Keeping XmlException alongside it would add nothing, since that type doesn't arrive unwrapped here. The handler body stays as it is. I'll also update the earlier comment that mentions what the try block catches.

I still need to check that the System namespace is in scope for the new type. Nearby code writes System.UInt32 fully qualified, so it may not be imported. A test should feed decoded text that is not valid XML and check two things: the load returns through the error path without throwing, and s_SaveData ends up null.